When a sprite file is resized outside the game and then previewed in the customizer, the sprite set gets damaged. If the preview is abandoned with "Don't Save" and the player switches to another character and back, the first set no longer shows its original sprites. A preview should never corrupt the cached copy of a character's sprite set. The set should come back whole after any preview is discarded and characters are switched, no matter whether the file's size changed.

The live preview path looks up the sprite by file name in _loadedSprites. It builds a fresh one through RegisterSpriteFromTexture when there is no entry or the texture is gone. Otherwise a same-size edit copies pixels into the existing texture, and a size change also goes through RegisterSpriteFromTexture. That method destroys the old sprite and its texture, unless the texture is the source, and then stores a new sprite. The trouble is that the sprite in _loadedSprites can be the very object held by _setCache for _currentCharacter. Destroying it, or writing preview pixels into its texture, changes the cached set. So a later switch back to that character restores broken or edited sprites even though the edit was discarded.

I'll treat a sprite still shared with the set cache as off-limits. In the preview path, a cached sprite always gets a fresh sprite built for it, even when the size matches. This matters because the same-size in-place copy would otherwise write into the cached texture. In RegisterSpriteFromTexture, the old sprite is skipped for destruction when the cache holds it. A small IsCached helper checks whether the current character's cached dictionary contains the sprite. Cloning the cache on every switch would also work, but it costs more memory and churn than leaving shared objects alone.

ContainsValue is a linear scan, which is fine for a set's worth of sprites. I need to look at whether other destroy paths, such as unloading or switching, make the same mistake. The test should copy a body file over a head file so the size differs, preview it, choose Don't Save, switch characters away and back, and check that the centre sprite equals the original set.